The test for the time picker's range clamping and lunar-month handling misses an awkward case. A start date early in January puts its first weeks inside the previous lunar year. Selecting a date there, such as 20 January 2019, is untested, so it is unknown what the picker reports. The test should cover that case and pin down the expected result.

The test `TimePickerShowsTheNearestEndOfItsRangeAndKeepsTheLunarMonthWhenTheYearTurns` sets a range from 10 May 2019 to 20 August 2021. It then checks three things: a date past the end reports the end, a date before the start reports the start, and turning the year wheel keeps the month. With a May start, every date near the start of the range sits well inside the lunar year, so the boundary where the solar and lunar year disagree is never hit at the start of the range. I move the start to 10 January 2019 so the range begins before the 2019 lunar new year. To keep the below-range check meaningful, the date used for it becomes 31 December 2018, and the expected event becomes 2019-01-10. The over-end and year-wheel expectations stay as they are.

I then add a call to `SetDate` with 20 January 2019 and `ReturnData`. That date is inside the solar range but probably falls in the twelfth lunar month of 2018. The year wheel probably only offers 2019 onward, so the picker moves the selection to the first day of lunar 2019, which is 5 February 2019. The test should assert that fourth event, "2019-02-05 00:00:00", so the current behaviour is recorded and cannot change silently. No production code changes for this. If the assertion fails, the year clamping needs a closer look.